Scene navigation in UIChooseTeam, and in other UI scripts, uses bare build-index numbers such as 1 and 3. These are hard to read, and they break silently if the build order changes. Scene references should go through named, centrally defined scene identifiers.

Right now the back button in UIChooseTeam.handleClick calls SceneController.loadNextScene(1) to return to the main menu. The next button sets UIChooseMode.gameMode to QUICKPLAY and calls loadNextScene(3) for clothing selection. Nothing in the code says what 1 or 3 mean. Bare build-index numbers like these also appear in ClickListener's switch on Application.loadedLevel, in ChangeTeamDragListener, in UICard, in UIShop and in UITeamManage. Reordering scenes in the build settings would mean hunting down every literal. I'm adding named constants on Global (sceneMainmenu, sceneChooseTeam, sceneChooseClothe, sceneGame, sceneChooseMode, sceneTeamManage, sceneShop, sceneChooseLevel) and replacing the literals everywhere.

I'm choosing compile-time constants over loading scenes by name strings because ClickListener uses them as case labels, so they must be const ints. Also, loadNextScene and preLevel already work with indices. The values have to match the current mapping exactly: main menu 1, choose team 2, clothe 3, game 4, mode 5, team manage 6, shop 7, level 8. Behaviour should not change. A check worth keeping is that each constant matches the scene order in the build settings.